When the minimap's data source is replaced, the previous source's subscriptions stay alive. The old source keeps driving the marker position and rotation, the floor selector and the minimap texture alongside the new one. With each change of source more of these pile up. The minimap should follow only the current source, and stale sources should stop affecting it.

In Awake, DataSource is filtered for non-null values. Each new source subscribes to its MarkerPosition, MarkerRotation and twice to Floor: once to set floorSelector.Floor and once to call SyncMinimapTexture. None of those subscriptions are stored or disposed. After a swap, the old source's streams can still move the marker, change the floor selector or reload the texture, and every further swap adds another set. Because Floor is a ReactiveProperty, each subscription also replays immediately, so the texture loads again every time.

Four subscriptions belong together per source, so a single IDisposable field, like the sourceClick fields used elsewhere, would be clumsy. I'll keep one CompositeDisposable and Clear it at the top of the handler. Clear disposes the members but leaves the container usable, which Dispose would not. It should probably also be disposed when the component is destroyed; that still needs a look. The outer DataSource subscription itself is untouched. A test should swap sources and check that updates from the old source's MarkerPosition or Floor no longer reach the marker or floorSelector, and that the new source's updates do.